Several COM interop interfaces for the pad configuration object carry a bare TypeLibType value of 16, and their comments say it marks them as dispatchable, so calls route by DispId. That misleads readers. The attributes and comments should say what the flag actually means, without changing any runtime behaviour.

Today slhPadKonfig___v0 is declared with TypeLibType((short) 0x10). Its summary says 0x10 marks the interface as dispatch-capable and that calls are routed by the DispId values. In TypeLibTypeFlags, though, 0x10 is FHidden. It only hides the interface from type library browsers, and the dispatchable flag is a different bit. The same number appears on the other slhPadKonfig___v* interfaces and on the __Tablet_Event and __slhTimer_Event event interfaces, written as 16, 0x10, (short)0x10 or ((short)(16)). So the wrong reading has spread.

I'm keeping the value and writing it as TypeLibTypeFlags.FHidden. I won't switch to the dispatchable flag. That would change the emitted metadata, and the goal is to describe the binding correctly, not to alter it. I'm rewording the comments so they still say the DispIds must match the type library, without tying that to this flag.

While I'm in these files, I'm making related clean-ups. The ((int)(...)) casts on DispIdAttribute in v4 become plain literals. On ITabletClass, TypeLibType 2 becomes FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None.

A reflection test should pin down a few things: each interface's TypeLibTypeAttribute value is still 0x10, its Guid is unchanged, and the v4 DispIds keep their numeric values.